In the non-looping path-following branch, an agent that sits exactly on its current waypoint computes a zero velocity. It then feeds that into a look rotation, which produces a warning and can snap its facing. When the velocity is zero the agent should keep its current orientation, the same way the looping branch already behaves.

Today this branch works out velocity by normalizing the vector from the transform to path.waypointList[currentWaypoint].waypointPos and scaling it by speed and Time.deltaTime. It adds that to the position and then always calls Quaternion.LookRotation(velocity). A comment there even notes that the looping branch guards against zero velocity and this one does not. When the agent is already on the waypoint, normalizing the zero vector gives zero. LookRotation with a zero vector logs a "viewing vector is zero" message and returns identity, which turns the model to a default facing.

I am copying the existing guard from the looping branch: rotate only when velocity is not Vector3.zero. Building a separate fallback direction seems unnecessary. The move itself is unchanged, and so are the ani.SetBool("ban", false) call and the random roll after it. A test should put the agent exactly on a non-looping waypoint and check two things: its rotation stays the same, and no LookRotation warning appears.